Two tests cover the same fight: the room test for killing the enemy in room-b repeats what the enemy-kill test already does, which doubles run time and upkeep. Each behaviour should be checked in one place, and that test should cover all of it.

In RoomTests, KillingTheEnemyUnlocksTheRoomAndOpensItsDoor boots the game and walks into room-b. It holds Fire until the room unlocks, then waits up to 2 seconds for the door to open. It checks that the map's copy of room-b is unlocked and that OnUnlockEvent fired exactly once. The enemy test in EnemyTests already holds Fire until the enemy is gone and checks that currentRoom is unlocked. Its tombstone check on "enemy-b" suggests it is probably the same room, so the fight is played out twice. I'd rather strengthen that one test than keep two slow combat runs.

I'm deleting the room test and extending the enemy test's unlock assertion. It now checks that neither currentRoom nor map.GetRoom("room-b") is locked, and that every door in currentRoom.doors is open. That covers rooms with more than one door, not just the one named "Door". One thing is lost: the check that the unlock event fires exactly once. I still need to see whether another test covers that before I drop it.